The metadata object files in the ZalneZa.Repository.Metadata.Objects namespace carry many using directives they no longer need, including ones pulling in service, WCF, bootstrap and worker namespaces. Clean these up so each file imports only what it uses. This cuts noise and hides fewer real dependencies.

This file imports ZalneZa.Common.Bootstrap, Immutability, Serialization and Wcf, plus ZalneZa.Repository.Metadata.Objects.Internal, ZalneZa.Service.Core and ZalneZa.Service.Worker. Judging by the cleanup going on across sibling files in the same namespace, these probably come from earlier code and are no longer referenced here. I'll drop them and keep System.Collections, DataAnnotations, Runtime.Serialization, the repository common and contracts namespaces, the metadata exceptions and Objects.View. The file also seems to use selection types without importing them, so I'll add ZalneZa.Repository.Common.Metadata.Selection, the same import two of the other Objects files are getting.

Deleting usings rather than aliasing or fully qualifying types keeps the file simple, but I can't rely on looks. An extension method or attribute may come only from a removed namespace, and that fails at compile time, not visibly. So the real check is a clean build of the whole project with no new errors or warnings. Sibling files change the same way and need the same check.